The receipt-formatting and transaction-handling code in the IDP COM plugin is full of casts and conversions that add nothing. Line formats are cast to byte before being compared with receipt format constants, and point-usage constants go through Convert.ToByte before being assigned. These wrappers make the code noisy and hide whether the field and constant types really line up. The cleanup should remove them so the comparisons and assignments read directly, while the behaviour of bold and normal receipt lines and of point-usage scenario selection stays exactly the same.

Today, when a receipt line is mapped, the code checks the BOLD_PRINT bit of LineProperty. It then compares stLine.LineFormat against RECEIPT_FORMAT_NORMAL and RECEIPT_FORMAT_DOUBLE to pick Small, Medium or Large, and each of those comparisons casts LineFormat to byte first. In the result handling, SALE, POINT_SALE, PURE_POINT_CANCEL and POINT_SALE_CANCEL transactions get PointUsageScenario set from POINT_US_SCENE_BANK_DECISION, wrapped in Convert.ToByte. These wrappers are probably left over from an older type layout. They hide whether LineFormat and the constants share a type, and Convert.ToByte runs a checked conversion at runtime when a plain constant would do.

I'll drop the casts and compare and assign directly. The compiler then checks the types. If LineFormat or PointUsageScenario is not byte-compatible with the constants, the build fails rather than the value being silently narrowed. I still need to confirm that the ST_RECEIPT_LINE and ST_TRANS field types match the constant types, or at least widen cleanly. If LineFormat were an enum, a bare comparison against a byte constant would not compile, so that has to be checked. The assignment only works if POINT_US_SCENE_BANK_DECISION is a byte constant, or an integer constant that fits in the field.

The same sweep goes through the request builders and the interop wrappers. There, hard-coded 0x01 becomes Constants.TranType.SALE, Convert.ToByte(7) becomes a literal, and a redundant BaseRequest cast and some uint casts go away. A regression test should cover a few cases. Bold lines in NORMAL and DOUBLE format should map to Small and Medium, and non-bold lines in those formats to Small and Large. A SALE result should still set PointUsageScenario to the bank-decision value.